Exporting a data table to Excel breaks in two ways. When no export definition is supplied, the export fails outright instead of producing a plain sheet. When a definition has lookup columns, the named ranges behind the drop-down lists come out as invalid references, so the lists do not work. Exports without a definition should succeed with sensible defaults, and lookup drop-downs should point at the right cells on the lookup sheet.

At the moment the export reads nExport.fontsize and calls UsExcelCheckColumnGet(nExport) without checking for null. A caller with no export definition therefore fails on the first access. I'll guard both places. With no definition, the font size falls back to 10 and the check-column map is an empty dictionary, so the later lookups of date and check columns just find nothing. I prefer this to an early return or requiring callers to build a dummy definition, because the rest of the method already works off the sheet and the data. Further down, nExport.sheetname is still read where lookup names are created. That branch probably runs only when a definition exists, but it still needs a look.

The second fault is in that branch. refersToFormula joins the sheet name directly to the range from UsGetAray(i, temp.count), with no "!" between them. Excel cannot read the result as a sheet-qualified reference, so the name points nowhere. I'll insert "!" there. I also need to check that UsGetAray returns a bare range such as an absolute column span, and that sheet names needing quotes are handled.

In the Int validation case, the constraint is built through CreateIntegerConstraint. I need to confirm that the helper type exposes a method under that name, or the build breaks.

Tests should cover three things. An export with a null definition should produce a workbook. A lookup column should get a name whose formula contains the sheet name, then "!", then the range. An int column should get a validation that accepts the full Int32 range.